The monthly summary builder keeps two handles to each of its three total rows (income, expenditure and profit). It holds the row it creates and, after adding it to the table, a second one fetched back by position, with a comment implying that the two differ. They don't, so readers are misled into thinking writes through the original variable would be lost. I want each total row reached through a single variable, with no change to the figures produced. Every month column should still start at zero, and profit should still be income minus expenditure.

Right now the method builds three summary rows with `dataTable.NewRow()`, tags each with its `MonthSum.RowType`, and adds each with `dataTable.Rows.Add`. Straight after each add it reads the row back out as `dataTable.Rows[dataTable.Rows.Count - 1]` and stores that in `incomeSumRowRef`, `expenditureSumRowRef` or `profitSumRowRef`. From then on every write goes through the `Ref` variables. That covers the zero seeding of each `yyyyMM` column in the month loop and the running totals in both aggregation branches. The original `incomeSumRow`, `expenditureSumRow` and `profitSumRow` are never touched again after the add.

The comment justifying this says the row "as it sits in the table" is needed so later writes reach the stored row. That is not how `DataRowCollection.Add(DataRow)` behaves: it attaches the very instance passed in, so indexing back to the last position returns the same object. The second handle adds no safety. It just doubles the names and suggests a copy semantics that doesn't exist. Someone maintaining this could reasonably start "fixing" other places that write to a row after adding it. That is why the comment should go along with the variables.

I am keeping the original variables and dropping the `Ref` ones, not the reverse. The original variables are the natural ones: they are created, populated with `RowType`, and added right there. Keeping the positional lookup instead would preserve a hidden assumption that `Rows.Count - 1` is always the row just added. That holds for a plain add, but it is a fragile thing to lean on for no benefit. I also considered folding the three rows into a small map keyed by `RowType`. That would change far more of the method than a readability fix warrants, so I am leaving the structure alone.

The substitution has to be complete. The month loop seeds zeros into all three rows. The branch that switches on the row kind adds to expenditure and subtracts from profit for spending, and adds to both income and profit for income. The other branch does both the expenditure and income checks on the same row. Each of these reads and writes the `Ref` names and must switch to the plain names consistently. If even one stayed pointed at a removed variable it would not compile, so a missed spot would show up immediately. The arithmetic, the `(int)(long)` unboxing of the SQLite SUM values, and the `is long` guards that skip null cells all stay exactly as they are.

On edge cases, nothing in behaviour should move. Months with no entries keep their seeded 0. Rows where `Expenditure` or `Income` is not a `long`, probably DBNull from the query, are still skipped. The `(int)` cast on the current cell value still relies on the zero seeding having run for every `keyMonth` that can appear. That assumption is untouched, so a key outside the seeded range would fail just as it does now.

A test should build the table from a small fixed dataset spanning a few months, including a month with no entries and rows with null income or expenditure. It should assert three things for each `yyyyMM` column: the IncomeSum and ExpenditureSum rows hold the expected totals, Profit equals income minus expenditure, and empty months read 0. Running it against the current code first and confirming identical output afterwards pins down that this is a pure simplification.